GYBB strategy instances still gate amending and pause/resume on a "Tradeable" status, while the other strategy screens now share one status set where a running instance is "Executing". GYBB should allow these actions while the instance is executing, consistent with TTrade.

Three places in the GYBB view model compare `Status` against `StrategyStatus.Tradeable`: the guard in `DoUpdateInstance` that opens `GYBBAddViewModel` for amending, the runtime re-check inside the pause/resume command, and `CanPauseResume`. The other strategy screens are moving to a single `StrategyStatus` type (TTrade drops the `CATSAdapter.` qualifier, VolT02 drops `CATSGatewayBridge.Types.`), and TTrade already gates pause/resume on `Executing`. GYBB has to use the same value. Otherwise it either fails to compile against the shared enum or, probably, never matches a running instance, which would leave amend and pause/resume disabled.

I am swapping the value only, not the structure. The re-check at execution time stays, because status can change after `CanExecute` was last evaluated. The Chinese comment above `CanPauseResume` still says Tradeable, and it needs a look. A test should check that `CanPauseResume` is true only for `Executing` and false for `Ready` and the stopped states, and that `DoUpdateInstance` does nothing outside `Executing`.